On the LAN port settings page of the MELDAVEL_BCAP driver, clearing the Timeout, Retry or TxWait box, or typing non-digit text into it, makes the page throw a FormatException during data exchange. Over-long text already reverts quietly to the last accepted value. Empty or non-numeric entries should behave the same way: revert to the last accepted value, with nothing crashing and no bad value saved. A user who simply deletes the contents of a spin box should not bring down the settings dialog.

Each of SetTimeoutValue, SetRetryValue and SetTxWaitValue gets its NumericUpDown through ControlGet and checks only the length of its Text. Timeout and Retry allow at most three characters and TxWait at most four. Anything that passes goes straight to UInt32.Parse. Too-long text already falls through to the revert path, but an empty string or letters are short enough to pass the length check, and then Parse throws FormatException. The existing comment on the timeout method even admits this. The cause is that the length test is the only guard in front of an unchecked parse.

I plan to declare nVal before the if and join the length test with UInt32.TryParse using &&. Anything that fails either test then lands in the branch that already restores the last accepted value. This reuses the revert handling I trust and avoids a try/catch around Parse. Because && short-circuits, over-long text is still never parsed, so the 3- and 4-character limits keep their meaning. Values that parse then meet the same save-only range checks as before: 1 to 127 for timeout, 0 to 255 for retry, and 0 to 5000 for TxWait. TryParse fails on "-1" because the value is below the range of UInt32, so "-1" also reverts. Whitespace and leading-sign handling by TryParse probably match what Parse accepted for valid input. I will update the comments in all three methods to say that empty or non-digit text reverts.

The timeout test should first set "1000" and then set the text to "". After each DoDataExchange(true) it should assert that "[lan],timeout" is still "5". Its name should say that a cleared box also reverts. Retry and TxWait could get similar cases later.